The client frame reader only understands the END and RPC_PONG sections, so any frame in which the server sends room state fails with "Unknown frame section". A client connected to a room therefore never sees room property changes, never hears that a player joined or left, never spawns or moves entities, and never gets room or entity RPCs. The reader should decode all of these sections and apply them to the room on the update thread. That way joins, leaves, spawns, destroys, property-change events and RPC callbacks reach application code the way a user expects.

At present the frame loop reads sections until END. For RPC_PONG it reads the ticks and queues a closure that calls m_room.HandlePong. Any other section value falls through to the default case, which throws a FormatException. The server side now emits ROOM_PROPERTY, PLAYER, PLAYER_LEAVE, ENTITY, ENTITY_DESTROY, ROOM_RPC and ENTITY_RPC, each with its own enum value. Right now every frame carrying state aborts the read. That is the whole problem: the wire format grew and the reader did not.

I'll keep the existing pattern. The stream is parsed eagerly while reading, and the side effects go into the update list as closures. Parsing has to happen in order, because every section consumes bits and the next section starts where the last one ended. Applying the state must wait for the room's update. The simple sections read inline: a property id and multitype for ROOM_PROPERTY, an id for the two removal sections, and ids plus arguments for the RPCs, handed to ServerEvents.QueueRoomRPC and QueueEntityRPC. Arguments go through the existing ReadArguments.

PLAYER and ENTITY are bigger, so I'll put them in their own helpers. A player carries an id and a count-prefixed list of property pairs. I'll add a ReadProperties helper that returns ids and values alternating in one array. This avoids a second type just for pairs, and entities can use the same helper. When applied, the player closure calls FindOrCreatePlayer, pushes each property, and activates the player. It invokes the join event only if the player was just created, and only after the properties are set. That ordering matters because join handlers read properties such as the name right away.

An entity section carries id, type, controller type, an 8-bit flags byte, and a 3-bit mask of which position axes changed. Only those axes follow. Rotation and scale are optional according to the flags. Velocity, angular velocity and properties always follow. I must read everything before building the closure. I also must not apply defaults for absent axes, rotation or scale, so only the fields that were sent are set on the sync object. I'll treat a null ServerState as "spawning". In that case I set Type and a fresh PhysicsState, apply the fields, then clone the server state into ClientState and call Init. That way a new entity appears at the server's position instead of at the origin. The EXTRAPOLATE flag lazily attaches a StateCompressor. TELEPORTED is assigned every frame so it clears again. LastUpdateFrame takes the frame number, which is why ReadEntity takes the frame.

Edge cases I'm watching: a PLAYER section for a player who already exists must not fire join again. An entity update that omits rotation or scale must leave the previous values alone. Property counts are doubled for the array length, so an empty list gives a zero-length array and the loops never run. Whether repeated ENTITY sections for one id within a frame behave correctly depends on how FindOrCreateSyncObject and ActivateSyncObject are written. That still needs a look.

Tests should cover several things. Two clients should see each other join in order with names already set, and see the leave along with the avatar's destroy. Spawned entities should have the right type and initial axes. Extrapolated entities should move on frames where the server sent nothing. Property changes should raise change events. Room RPCs should round-trip. The FrameSection and EntityFlags enums live alongside, and the example program should subscribe to the new events.